Two names in the database setup helper mislead readers. The schema download step is called as if it were asynchronous, but it is a synchronous method that returns a bool. The loop in the business object summary step uses a local list named as though it held only lookup objects, yet it holds major and lookup objects together. Anyone reading the setup sequence can misjudge how it runs or what it iterates over. The names should match what the code actually does, and behavior should stay exactly the same.

The setup entry point chains GetBusinessObjectSummary, LanneviaBusObjTemplates and GetLanneviaSchemaAsync with short-circuiting &&. The last one is declared private bool and is called synchronously. Its doc comment says it downloads all the schemas listed in the Summaries. The "Async" suffix is wrong, and the singular "Schema" undersells what it does. I'm renaming it to GetLanneviaSchemas. I'm not converting it to a real async method, because that would mean changing the boolean chain and whatever awaits it. This task is about naming, not concurrency.

In GetBusinessObjectSummary, the local called lookUpObjects starts as MajorObjects.AllMajorObjects and then has LookupObjects.AllLookupObjects appended to it. The name describes only half of what it holds. I'll call it businessObjects, which matches the loop variable bo and the per-item API call. The rename has to cover every use: the AddRange call, the foreach, the progress increment that divides by its Count, and the final check comparing report to its Count. Since the method is private, the only caller to update should be the chained return in the entry point. I'll still search for any reflection or string-based references, though I don't expect any.

Something I'm deliberately not touching: AddRange runs on the list returned by AllMajorObjects. If that property hands back a shared list rather than a fresh one, each run would append the lookup objects again. I'll check that separately, because renaming the local doesn't change it either way. There's nothing new to test in behavior. The existing setup path should compile and produce the same progress updates and the same true/false results as before.